Two problems in the spreadsheet editor control. Picking a font size from the dropdown gives text at a different size than typing the same number into the font size box. The dropdown value is used as points, while the typed value is converted from pixels first. Also, drawing the grid border lines can fail when cell (0,0) has never been created. Both paths should behave consistently and reliably.

The font size box has two entry points. FontSizeTextChanged turns the pixel number into points before applying it. cbxFontSize_SelectionChanged parses SelectedValue into a float (default 9 when SelectedValue is null) and passes it straight into the SetRangeStyleAction as FontSize. So the same number gives a different size depending on how it was entered. The fix is to run the value through PxtoPt in the selection handler too, and to update the comment above it so it no longer describes the old difference. PxtoPt takes an int, so I cast the float. A fractional dropdown entry would lose its fraction. I expect the list holds whole numbers, but I still need to check. The default of 9 is now treated as pixels too, which is worth confirming.

In the border routine, worksheet.GetCell(0, 0) probably returns null when that cell hasn't been created yet, so reading .Border.Top would throw even after the row/column count guard. CreateAndGetCell ensures the cell exists, and its top border is then copied to the right and bottom edges. Tests should check that choosing a size in the dropdown and typing it give the same stored FontSize, and that applying borders to a fresh sheet with untouched cells does not throw.